The logger has three faults. Logging under the "All" category fails because it has no display name. EndTick returns a figure derived from raw stopwatch ticks, which does not match milliseconds on every machine. Messages with no arguments but containing braces throw on formatting. Each should log cleanly and report real elapsed milliseconds.

The Categories dictionary maps each Category to a display string, and the log line is built by indexing Categories[category]. Category.All has no entry, so logging with it probably throws a KeyNotFoundException. I'm giving it the name "All", next to the None entry. EndTick multiplies _watch.ElapsedTicks by 0.00001f. ElapsedTicks counts raw Stopwatch ticks, whose length depends on Stopwatch.Frequency, so that constant is only right on some machines. I'll return _watch.Elapsed.TotalMilliseconds instead. That is hardware-independent and keeps the float return type, so callers are unaffected.

The message body always goes through string.Format(format, args). A preformatted message with literal braces, such as JSON, throws a FormatException even when no args are passed. When args.Length is zero I'll use format verbatim. If callers can pass null for args, that case still needs a check. Tests should cover a message with braces and no args, logging under Category.All, and EndTick after a known sleep returning roughly that many milliseconds.